In the user-group form's designer code, the local variable that holds the design-time layout for the member grid is named `grid1Layout_DesignTime`. No control called `grid1` exists; the grid is `uiGrid`. Anyone reading `InitializeComponent` has to work out which control the layout belongs to. The variable should be named after the grid it configures. This is part of a wider cleanup of misleading local and field names across the UI library. It should be a pure rename: the layout string and the grid's behaviour must stay exactly as they are.

Right now `InitializeComponent` creates a `Janus.Windows.GridEX.GridEXLayout` in a local called `grid1Layout_DesignTime`. It assigns it the XML layout for the `usergroup_member` table, with the `user_code` and `name` columns. It then hands it to `this.uiGrid.DesignTimeLayout`. The name is unclear: it points at a `grid1` that this form does not have. The same cleanup is happening elsewhere, for example `idx` becoming `keyAndWidth` and `view` becoming `report_param`. The goal each time is a name that says what the thing is.

I'm renaming the local to `uiGrid_DesignTimeLayout`. That follows the control-name-plus-property pattern the designer would produce for `uiGrid`, so a later regeneration by the designer should not churn it back. The other option would be to inline the layout into the property assignment. That would be a bigger departure from designer-style code, so I'll keep the temporary and only change its name.

The variable appears in three places: the declaration at the top of `InitializeComponent`, the `LayoutString` assignment, and the `DesignTimeLayout` assignment. All three have to change together, or the file won't compile. The layout string itself must stay byte-for-byte identical, including the doubled quotes in the verbatim string, because that is what the grid loads. The odd leading whitespace on the declaration line is harmless, and I'll leave it as it is. No behaviour changes, so no new test is needed. A build, plus opening the form to check that the member grid still shows the `user_code` and `name` columns in that order, is enough.